The "Report a problem" window is only a shell: it says the form isn't written yet and closes. Players need to actually send a report from it. A send that fails for a passing reason should not be lost; it should go out at the next start. A crash that was reported, or is on its way, shouldn't be offered again.

This file already has a Send coroutine that reports an outcome and a detail through a callback. It also has a Queue with RetryQueued, which at start sends held reports oldest first and stops at the first one that must wait. What's missing is one entry point the dialog can call, so the dialog doesn't have to decide the policy itself. I'm adding Submit. It runs Send and captures the outcome. On Retry it adds the gzipped body to the queue, and a failure to write the queue is only logged as a warning, so the send still finishes. It logs a line for each of the three outcomes.

When a CrashInfo was given and the outcome is Sent or Retry, it calls CrashOffer.MarkSent. A queued report counts as on its way, but a refusal does not. Finally it calls done so the dialog can show a status. The detail can be null on Retry, so the log line falls back to "no answer".

Tests should check three things. A refused report is neither queued nor marked. A retried report shows up in the cache queue and is sent at the next start. The crash offer does not come back once its crash has been sent or queued.